When frmManager builds the strip menu, it computes the on-disk path to each strip's icon image twice, once to check that the file exists and again to load it. I want that path computed once and reused, so the two uses cannot drift apart.

For each strip file, the loop takes the upper-cased file name, without its extension, as the type. It then calls NameOnDisk on the strips source path joined with the type and the image format. The result goes to File.Exists. If the file is there, the same expression is written out again and passed to Image.FromFile inside a Using block. The Using block disposes the loaded bitmap after ResizeImage makes the 16×16 copy, which releases the file lock. The duplication means NameOnDisk runs twice. It also means a later edit to one copy could leave the existence check and the load looking at different files.

I'll hoist the path into a local, sImage, and use it for both the check and the load. Behaviour stays the same: same path, same 16×16 resize, same disposal, and nothing changes when the file is missing. The test files that change alongside this only swap their reflection-based mouse helpers for a Raise helper. They don't touch this menu code. A quick check that strips with and without images still get their menu entries built correctly is enough.